The mini-game tests for this group use a recording component, attached to the scene's action items, timers and lights, to note each message a game sends. Its current name, Got6, says nothing about what it is or what it records. The sibling test files have the same problem with MG5Log, Heard8, Heard4b and MiniGames7Receiver. These are all public types in the global namespace, so readers can't tell them apart or guess their job. The recorder should have a name that describes the messages it stands in for. Test behaviour must not change.

Today Got6 is a public MonoBehaviour near the top of the file, and the comment above it says what it is: a scene object that the games send messages to, recording each one it gets. It holds a public `got` list of strings and appends an entry per message. ActionStart is one of those messages. The assertions show that others arrive as well, such as "TimerStop", "SetIndex 0", "Create" and "GameEnd". The static helper Rec creates an object through Obj and adds the component. Then every test either keeps the returned reference or fetches the component again with GetComponent<Got6>() to check the `got` list.

The name is the only problem. "Got6" is short for "got, file 6". It tells a reader nothing about which scene objects it replaces or which messages it handles. Because it is public and in the global namespace, it sits next to the game's own classes and next to the other test files' recorders, which are named just as loosely. I want a name that states what the recorder hears: action starts, the timer's messages, and the light messages from the s203c3 tree tests. ActionTimerAndLightMessages does that. It also follows the pattern the other files are moving to, such as ActionItemMessages, CutsceneMessages and Ep207Messages.

The code suggests another option: fold all these recorders into one shared class, since each one is a MonoBehaviour with a `got` list. I'm not doing that here. The recorders differ in which methods they expose and in visibility. MG5Log's ActionStart is public, while Heard8's is private, and Heard4b has an extra Count helper. A merged class would answer messages that some objects currently do not answer. With SendMessage, that can change whether a call finds a receiver. It could also change what Scene.NoErrors sees, which is probably something the tests rely on. Keeping one recorder per file and renaming it leaves each test's behaviour exactly as it is.

The rename has to be complete within the file. That covers the class declaration, the return type of Rec, and every local declaration (success, timer, light, moveCam, action). It also covers every GetComponent<...>() and AddComponent<...>() call, including the direct AddComponent on actionItem_Ending in the ispy test. Because the type is public and global, the new name must not clash with any class already in the project, and I'll search for that. I'll also check whether anything refers to Got6 by string, for example AddComponent or GetComponent with a type name. A string reference would not break at compile time and would silently fail instead. The helper name Rec and the `got` field keep their names, so call sites read the same apart from the type.

The sibling files get the same treatment in the same pass: Heard8, MG5Log, Heard4b and MiniGames7Receiver all become descriptive names. That keeps the naming consistent across the mini-game tests.

No new test is needed. The existing facts already pin the behaviour: the exact message sequences such as "SetIndex 0" followed by "ActionStart", the "TimerStop"/"ActionStart" pair, the empty lists where nothing should arrive, and the NoErrors checks. They have to compile and pass unchanged. Any leftover reference to the old name shows up as a build error, except string-based lookups, which is why I'll search for those by hand.